Looking up a user by an ID that doesn't exist crashes with a NullReferenceException. This happens when fetching the user record and also when fetching it with its password. Callers should get a null back instead, so they can treat the user as not found rather than hit an unhandled error.

Both lookup methods pass userID as a parameter and call Database.QuerySingleOrDefault, once against the "UserGet" procedure and once against "UserAndPasswordGet". Right after that they rewrite user.Login, removing a leading 'user…_' prefix whenever the login starts with "user". QuerySingleOrDefault returns null when no row matches. So for an unknown ID, reading user.Login throws a NullReferenceException before anything reaches the caller. The stated behaviour of the method, "or default", gets lost this way.

The smallest fix is to return null straight after the query in both methods when nothing comes back. I could throw a not-found exception instead, but that would change the contract the query already suggests. Callers probably still need a look to confirm they handle null. Tests should cover a missing ID returning null from both methods, and an existing user whose login is 'user1_name' still coming back as 'name'.